When an update has already committed the new service version but the lifecycle journal cannot be cleared afterwards, the failure is treated like a failed replacement and the committed update gets rolled back. Recovery after that can roll it back too. A committed update should never be undone just because journal cleanup failed. The error should still surface, and recovery should roll forward.

Right now `UpdateAsync` writes the committed journal and calls `ClearJournal` inside the same try block as `CommitServiceAsync`. So a `ProvisioningException` from the clear reaches the general catch, which calls `RollbackAsync` with "replacement_failed" and restores the old version even though the new one is committed. In `RecoverAsync`, a clear failure after the forward commit lands in the catch-all handler, and that handler probably marks the journal failed or rolls back. I'm moving the committed save and the clear after the try, so their failures propagate without rollback and leave a health_verified or committed phase for recovery to roll forward from. In recovery I'll set a `committed` flag before clearing, so the handler knows to rethrow rather than mark failure. That handler's body still needs checking. I'm not wrapping the clear in its own swallow-and-continue, because the caller should still see that cleanup failed.

In the tests, I'll add a store wrapper that delegates `Load` and `Save` to the real store and throws `ProvisioningException` from `Clear`. The test should check three things: both update and the following recovery throw, the stored phase stays "committed" after each, and the platform never records a "restore" step.